The SMEV3 producer channel has two problems when the exchange misbehaves. If an answer to a request claims to be MTOM (multipart/related, xop+xml) but arrives as a bare envelope with no parts, the message the channel saves for that request does not end up in the error status. It may stay stuck or be lost instead. Also, cancelling the adapter's WaitConnection while it retries an unreachable exchange does not end in a cancellation exception. Both cases should fail clearly: the malformed answer should mark its message as an error, and a cancelled wait should stop with a cancellation.

For the MTOM case, the reader probably trusts the content type. It looks for a boundary and a root part, finds neither, and then fails somewhere that never reaches the code that sets the message status. The message the channel stores first, for the request, is therefore never moved to STATUS_ERROR. I want a missing or empty multipart body to become an ordinary processing error so the existing error path marks the stored message. I do not want a fallback that quietly reads the body as plain SOAP. The exchange announced MTOM, so parsing the body as something else would hide a broken answer. The test serves a `multipart/related; type="application/xop+xml"; boundary="part"` response holding only a GetRequestResponse with a fresh MessageId. It opens and runs the channel against that listener, then waits until message 1 has the error status.

For WaitConnection, the retry loop probably sleeps between attempts in a way that ignores the ReliableToken, or it catches every exception, including the cancellation, and keeps looping or returns. The pause needs to watch the token, and cancellation must not be treated as a failed attempt. The caller should get an OperationCanceledException or a subclass, so a TaskCanceledException from a token-aware delay is fine. The test points the wait at port 1 on the loopback, which refuses connections, and cancels the token after 300 ms. That timing should land while the loop is paused between attempts. The test asserts ThrowsAny of OperationCanceledException.

I still need to check every caller of WaitConnection to see whether one swallows the new exception or counts it as a connection error. I also need to check whether other readers of MTOM answers share the parsing that has to fail cleanly.